The MSE992 maintenance screen is out of step with the shared form base and the SQL library. It still refers to display-status, edit-mode, page-move and SQL-status values by names the other master screens (MSE900, MSE901, MSE902, MSE991) are moving away from, so it needs to use the same names they do. Two behaviours also need fixing. Deleting the last grid row can set the active row past the end of the sheet. The IME mode is set when a cell enters edit mode but is not kept in line with the column while the user types.

Right now `ChangeFuncKeyEnabled` checks `DisplayStatus.EditMode` and `EditModeType.NewEditMode`. The page buttons call `ProcessMovePage` with `PageMoveType.Back` and `Next`. `ProcessDisplay` sets `EditModeType.EditMode`. The save path compares `sqcomSave.Execute` against `SqlStatus.SQL_LOCK`. The sibling screens are moving to one set of names for these: `DisplayStatus.Display`, `EditModeType.NewDataAppend` and `DataEdit`, `PageMoveType.BackPage` and `NextPage`, and `SqlStatus.SqlLock`. I'm switching this form to the same members so every screen speaks the base form's vocabulary. The logic around them stays as it is. Save stays enabled and Back/Next disabled in the display state. Delete is disabled only when appending new data. A lock status still shows `LockMsg`.

The row-delete branch removes `ActiveRow` and then restores `.ActiveRowIndex = ActiveRow` when `ActiveRow <= .RowCount`. After removing the last row, `ActiveRow` equals the new `RowCount`, so the index points one past the end. Making the test a strict `<` restores the position only when a row still exists at that index. Otherwise the active index stays at 0, where it was set just before the removal. A sheet reduced to zero rows takes the same path.

For the IME, `FpSpread1_EditModeOn` already applies the column's IME setting when editing starts. Rather than copy that logic, I'll add a small edit-change handler that simply calls it, so the mode is reapplied on each change. I still need to check that `FpSpread1_EditModeOn` accepts an `EditorNotifyEventArgs` as its argument. The new handler has no `Handles` clause, so it also has to be wired to the spread's EditChange event wherever the form attaches its handlers, or it will never run.

Tests should cover these cases. Delete must be disabled in new-append mode and enabled in data-edit mode. Back and next must move pages with the renamed values. A lock result must raise the lock message. Deleting the last row must leave the active row in range. Deleting a middle row must keep the cursor on the same index. Typing in a cell must keep that column's IME mode.